In the XSLT transform method of PdfZugferdService, the local variables for the compiler and the transformer are PascalCase (XsltCompiler, XsltTransformer). That breaks C# naming conventions for locals and makes them easy to mistake for the Saxon types of the same name. They should follow normal local naming, and behaviour must not change.

The method builds a SAXSource from the input XML. It gets an XSLT compiler from a new Processor and sets any supplied parameters on it as QName/XdmAtomicValue pairs. It then compiles the stylesheet, loads a 3.0 transformer and writes the result into an XdmDestination. The logic is fine. The trouble is that the two `var` locals are named in PascalCase, exactly like the Saxon classes. A reader can take `XsltCompiler.setParameter` for a static call, and it clashes with how the rest of the codebase names locals.

I'll rename them to `xsltCompiler` and `xsltTransformer` and update every use inside the method: the parameter loop, the compile/load30 call and the transform call. The rename is purely local, so nothing outside the method depends on it. I'm also fixing a stray `>` in the `///<inheritdoc/>` comments in the stationery and merge services. Existing transform tests should still pass unchanged. No new test is needed beyond making sure the parameters still reach the stylesheet.